The programs' test helpers can only click a form's event handlers and pump the message loop. Most of what the sample programs do happens on the design surface, and none of it can be tested that way. That includes clicking and dragging placed controls, using their grab handles, pressing keys, answering the message boxes and Save/Open file dialogs that the programs raise, and saving layout files. Tests need to drive this input the way a user would, answer dialogs without blocking, and write files without cluttering the working folder. That lets the Timer and DemoCS programs be covered end to end.

Right now the shared Ui helper holds Click, which calls a form's private handler by reflection with EventArgs.Empty. Alongside it are Field for reading private fields and Pump for running the message loop until a condition holds. That is enough for the counter test, but the new Timer and DemoCS tests need to act on the designer itself. They click a label or a tray item, place toolbox items, drag, resize by a handle, send keys, and save and open forms through dialogs.

To drive the designer, I won't post real Win32 input. Synthetic input depends on focus and timing and is flaky on a build machine. Instead I'll hand a Message straight to the designer's message filter. The Designer keeps a "surface" field that filters input, so I'll get it through Field<IMessageFilter> and call PreFilterMessage. The filter probably reads the cursor position rather than the lParam, so Send sets Cursor.Position to the control's point on screen first and then builds the message with the key in wParam. The constants cover mouse move, left down and up, right up, and key down. LeftClick and Drag are short sequences built on Send. Drag needs a single MouseMove between down and up. Whether the surface needs more moves to pass a drag threshold still needs a look when the tests run.

Grab handles are controls of a type named "Grip" that sit in the selected control's parent. I'll find them by type name and by their private Target and Index fields. Index runs from 0 at the top left, clockwise, to 7 at the left. If no handle matches, the helper returns null so that the test's assertion fails clearly.

Dialogs are the awkward part, because ShowDialog blocks the test thread. A WinForms Timer still ticks inside the modal loop, so Answer starts one every 50 ms that walks Application.OpenForms. I'm assuming here that the box and dialog forms the programs raise appear there under the type names MessageBoxForm and DialogForm, which I still need to check. The answers are queued in order. A DialogResult closes a message box and records its caption, so the test can assert which prompt appeared. A string fills the file dialog's editable name combo box and presses its Save or Open button, with ampersands stripped from the button text. The file dialog is answered only once it is Visible, so that nothing is typed before it is laid out. Each tick copies OpenForms into a list first, because closing a form changes that collection. A new call stops the previous timer, so an earlier test's leftover answers cannot hit a later dialog. The timer stops itself once the queue is empty.

The programs save files such as demo_form.xml into the current directory. InTempFolder switches to a fresh folder under the temp path named by a Guid and restores the old directory in a finally block, so a failing test does not leave later tests in the wrong place. I won't delete the folder here. That is cheap to add later if temp clutter becomes a problem.

The new usings for collections, Linq, Drawing and Greatis.FormDesigner come with these helpers. The test project has to reference the designer assembly, and probably the DemoCS project too. The tests that use these helpers should pin down several things. Clicking a label or a tray item selects it in the property grid. Placed items get names like button1. Moves and resizes snap to the grid. Save writes names and edited properties to the XML. Every message box caption is the one expected.